Gradient palettes are stored and found differently from other palette files. They use their own file extension, so palettes made through the general palette file handling and the new-palette dialog are not recognised as gradient palettes. The user's own palette sits hidden in application data. The "user palettes" list is just a registry record of files opened before. The last-opened palette is tracked separately from the palette viewer's recent files. Gradient palettes should use the shared palette extension and live in the visible My Palettes folder in the user's documents. The user list should show the files in that folder, and "last palette" should be the viewer's newest recent file.

Right now this class stores its own state under a "GradientPalettes" registry key. GetUserPalette points at "User Gradients" with the public PaletteExtension ("migradients") in a Palettes folder under UserApplicationDataPath. GetLastPalette reads a "Last" value, which SetLastPalette writes, and falls back to the user palette. GetUserPalettes is built from an "Opened" string list, keeping only entries whose file still exists. Only GetFactoryPalettes scans a folder, resources:Gallery/Gradients, and it filters by the old extension. So the palette files and the new-palette dialog work with one extension and this class looks for another. Its idea of "the user's palettes" is opening history, not the files the user actually has.

I want the file system and the viewer's own history to be the source of truth, not another private registry record. The user folder becomes UserDocumentsPath plus "My Palettes". The user palette becomes MyGradients with the "mcgradpal" extension in that folder. GetUserPalettes scans that folder the same way the factory palettes are scanned, so both go through one private Collect helper. That helper returns an empty UrlList when the folder does not exist and otherwise collects "*." plus the extension. GetLastPalette reads the string list under "GradientPaletteViewer/RecentFiles" and returns the first entry whose file exists, falling back to the user palette. This assumes the viewer keeps that list newest first, which I should confirm. Because the recent-files list now covers it, I drop SetLastPalette and the old Settings key. I also make the extension constant private, since its value has to match the palette file code anyway.

That has knock-on effects. Any code that calls SetLastPalette or uses PaletteExtension stops compiling and needs a look. The viewer must actually record opened gradient palettes in its recent files. Palettes saved under the old extension or the old app-data location are no longer listed, so whether to move them needs a decision. GetUserPalette may name a file that does not exist yet, and whoever saves to it has to create My Palettes first.

Tests should pin down several things. The user palette path is exactly My Palettes/MyGradients.mcgradpal. GetLastPalette skips recent entries whose files are gone, returns the first one that exists, and falls back to the user palette when the list is empty or stale. Collect returns an empty list for a missing folder and, for an existing one, picks up only files with the new extension.